Logging an error message that contains literal curly braces, such as JSON or a serialized object, throws a FormatException instead of writing the entry. Both LogError overloads should log the given text exactly as passed, with no escaping needed by callers.

Both LogError overloads, the one taking only data and the one taking context and data, currently wrap the message in string.Format with CultureInfo.InvariantCulture and no arguments. Even with no arguments, string.Format parses the text as a format string. Any unescaped brace therefore throws a FormatException, and the existing comments tell callers to escape braces themselves. Error text often carries exception messages or payloads that the caller does not control, so escaping cannot be relied on. The logging call itself then fails at exactly the moment an error should be recorded.

The fix is to pass data straight to Logger.Error, together with context in the second overload. The no-argument string.Format adds nothing but the parse, so I am dropping it rather than escaping braces inside the logger. The comments change to say the text is logged as is. I still need to check whether other members of this class format with real arguments, and whether CultureInfo is still used elsewhere in the file. If it is not, the System.Globalization using may become unneeded. A test should log text containing "{", "}" and "{0}" through both overloads. It should confirm that nothing throws and that the logged text matches the input unchanged.